When a sim table is exported and then imported again, the modify value ends up in the wrong column. It lands at index 4, which the import reads as bit 0, so the modify value is lost on a round trip. The export's column order should match the layout the import expects, so tables re-import cleanly.

GetRowValues today writes name, address, format and one blank. It then writes the modify value at index 4 and follows it with eight blanks. The import's column list (SimTableIds.Columns) instead puts the value column at index 3, the eight monitor bit columns at 4 through 11, and ModifyValueColumn at 12. The modify value therefore sits in the bit 0 slot, and whatever the import reads at 12 is a blank. The fix is to write the eight bit blanks before the modify value rather than after it. That keeps the total column count unchanged and leaves modify enabled at 13 onward where it already was. I'm also bringing the doc comment in line with the real layout.

The import side's list also needs SliderMin and SliderMax after CommentColumn, so that columns 16 and 17 have names on import. A round-trip test should export a row with a modify value, modify enabled, a comment and slider bounds, re-import it, and check that each field comes back intact and that the bit columns stay empty.